After identifying a device over Modbus, the mobile app has nowhere to record what it learned about that device on the Modbus client. The size of the device's variables area, its application and OEM info, and its serial number are all unknown to the client. Whether writes should wait the write delay is fixed when the client is constructed, so it cannot follow the identified device. The NFC path can already record an equivalent data model. The Modbus client should accept the same information once identification is done, rejecting missing application or OEM info. ReadFile should also hand back a concrete byte array.

Right now the Modbus message class holds its protocol settings as readonly fields. These are the function codes, maxRegisters and useWriteDelay, all fixed when the client is built. Nothing on the class describes the device it is talking to. Once the identification request returns, the caller knows the data size, the ApplicationInfo, the OemInfo and the serial number, but the client has no way to keep them. The write-delay decision also can't change to match the device. The NFC manager already exposes SetNfcDataModel(size, ApplicationInfo, OemInfo, serial), so the Modbus side should offer the same shape.

I'll make useWriteDelay writable and add fields for dataSize, targetApplicationInfo, targetOemInfo and serialNumber. A single SetModbusDataModel method will set them all, plus the delay flag, in one call after identification. I'm choosing a setter over constructor parameters because the client must exist before it can identify the device. OemInfo is a struct, and callers may hold it as nullable, so the parameter is OemInfo? and gets cast after the check. Both infos throw ArgumentNullException when missing. I'd rather fail loudly than leave the client half-configured. The struct parameter is the edge case to watch, since only its nullable form can be null.

Separately, ReadFile's signature becomes byte[] instead of IEnumerable<byte>. It passes through master.ReadFile's result, so the master probably needs a look to confirm it returns byte[]. Callers that enumerate lazily still work. Any callers that relied on the interface type need checking, because the static type now promises materialized data. The imports for ObvaVex.Targeting and the static CommMasterTypes bring ApplicationInfo and OemInfo into scope, matching how other files now import them. A test should pin down three things: a null OemInfo or ApplicationInfo throws, a valid call enables or disables the write delay as passed, and ReadFile returns the full requested bytes as an array.